In the loyalty-change handler, the merc record looked up by id sits in a variable called `_temp`. The name hides what it holds, which makes the "only loyalty changes" update harder to read. The variable should be named for the mercenary it refers to. Behaviour stays the same.

Right now the handler fetches the `HKMercenBaseData` for `_id` from `HKMercenNetData` and stores it in `_temp`. If the lookup returns something, it writes `_num` into its `loyalty` field. The comment next to the handler says an unknown id still shows tips and refreshes the detail panel, and only the stored loyalty is skipped. The name `_temp` says nothing about the object. It reads as if it were scratch data and not the live mercenary record being changed. I want to rename it to `_mercen`, which matches the type and the domain.

This is only a rename. The null check, the single-field assignment and everything that follows stay as they are. `_temp` probably isn't used anywhere later in the method, but I should confirm that before renaming, because any later reference would also need to change. No new test is needed. Existing behaviour, where loyalty is updated for a known id and skipped for an unknown one, should stay covered.